Several test classes each keep their own private copy of the same Vector3 closeness assertion, and the telekinesis tests also keep their own bare Grab tap next to the shared scene helper's gaze-and-tap. The copies have already drifted. One uses a 1e-4 default, one is fixed at 1e-3, one always takes an explicit tolerance, and they print vectors differently. I want one shared closeness check and one shared tap, with the gaze being optional, that every test uses. Failure messages should print full component values, so small misses are readable.

Right now the player-loop job tests define a private `Near` with an optional tolerance that defaults to 1e-4 and print vectors through `Vector3`'s own ToString. The screen/physics/input tests have a `Near` fixed at 1e-3 with the same message style. The telekinesis tests have a three-argument `Near` with no default and a helper `V` that prints raw x, y, z. They also have a private `Tap` that presses and releases Grab with two frames after each. Separately, `GameScene.Tap(pose)` always sends a "head" command and waits two frames before doing that same press/release sequence. So there are three assertions that mean the same thing, plus two taps where one is the other with a gaze step in front.

The cause is that `GameScene` is already the static helper every scene test reaches for, but it never offered a closeness check or a tap without a gaze, so each class grew its own. I'll move them there. `Near` becomes a public static on `GameScene` with an optional tolerance, and `V` comes along as a private helper so every failure message shows full components. `Vector3.ToString` rounds, which hides exactly the small differences a tolerance check is about. `GameScene` needs `using Xunit` for `Assert`. `Tap` gets a pose parameter that defaults to null. With a pose it runs "head" plus "frames 2" first, and then it always does press Grab, frames 2, release Grab, frames 2. That keeps the existing pose callers' command sequence intact and makes the no-pose call match the old telekinesis `Tap` step for step.

I could have kept the per-class helpers and just made them agree. But copies drift again, and a shared helper is where any future tweak to message format or tolerance should land once. I also considered a separate no-pose method name, but one method with an optional argument reads more naturally at the call sites: `GameScene.Tap()` versus `GameScene.Tap("0 90")`.

The default tolerance is the real edge case. I'm choosing 1e-3, which matches the screen/physics/input copy exactly. Every telekinesis call already passes a tolerance explicitly (0.1 or 1e-3), so those are unchanged. The player-loop job tests, though, relied on a 1e-4 default, and their calls don't pass one. After this they are checked at 1e-3, a tenfold looser bound. For the quantities involved (pooled effect positions, a highlight scale, particle positions and velocities, audio source positions, welded shape transforms, controller poses, a collision normal) I expect this to be fine. Still, if any of those is meant to pin something tighter, that call should pass 1e-4 explicitly. I'll look each one over before settling on the shared default.

Beyond this file, the telekinesis and screen/physics/input classes lose their private copies and call the `GameScene` versions. The existing `GameScene.Tap` callers keep passing a pose, which still works. Other test classes that are changing alongside should probably be checked for further private `Near` or `Tap` duplicates, and for any place that now collides with the new name.

A test for the helpers themselves should pin down a few things. `Near` passes when the distance equals the tolerance and fails just past it, and its failure message contains the unrounded components. `Tap()` with no pose issues no "head" command, and `Tap(pose)` still turns the head and waits two frames before the press. Beyond that, the real check is that every migrated test passes unchanged under the shared helpers.